The dispatch view model no longer compiles. The trip status enum now spells its cancelled member "Cancelled", and a YardListInformation name is now ambiguous. The dispatch screen must build again, with date editing still blocked for cancelled, not-accepted and completed trips.

EditDate is true only when SelectedTrip is not null and its TripStatus is none of Canceled, NotAccepted or Completed. The trip status enum now spells that member Cancelled, so the old reference no longer resolves. The fix is a rename at the call site. The comparison logic stays the same: the status is still cast to int and checked against the same three states. A test should check that EditDate is false for each of those three statuses and for a null trip, and true for an active trip. Other uses of the old spelling in the project probably break the same way and still need a search.

The file also needs the WorkOrder models namespace, which I expect a type here now depends on. There is a clash: YardListInformation exists in both Service.Contracts.Security and Service.Contracts.BackOffice, and this file imports both. Other files settle it with an alias or a fully qualified name. Here the yard lists come from the security service, so I alias YardListInformation to the Security type rather than change every use in the file.